Saving a GUI from the menu does not behave like a normal save. The "Save GUI to file" dialog is really an open dialog, so saving to a new file or over an existing one does not work the usual way. After a save or load, the remembered file name also gets ".ivmpgui" added again, so later saves and loads point at the wrong file. Saving should work like any other editor's save.

Program.SaveFile is declared as an OpenFileDialog, with Multiselect and CheckFileExists turned off so it can pass for a save dialog. It still lacks real save-dialog behaviour, such as asking before overwriting. I am making it a SaveFileDialog. That type has no Multiselect, so the line setting it goes. The rest of the setup (title, filter, AddExtension, CheckFileExists) probably still applies, but I need to check it. There is a second bug. After SaveToFile and LoadFromFile succeed, both dialogs' FileName is set to filename plus ".ivmpgui". The path passed in already carries the extension, so the stored name ends up with a doubled extension. Storing filename unchanged fixes this.

The test should go through the menu item rather than calling SaveToFile directly. It saves to a file that does not exist yet, checks that the file was created, and then saves again over it. The second save has to answer the extra dialogs, so the Ui.Answer helper needs to handle several dialogs in sequence. After the overwrite, the test checks that the content was rewritten. Finally, it loads from Program.OpenFile.FileName, which only works if that name is exact.